The VectorArtifact2B event card says two named crew members killed each other in a specific room, but nothing changes on the ship. Both stay alive and available as crew. The ship state should match the story: both should be dead, with their bodies left in that room.

Right now the card picks a random room from PartitionsAccessibleRoomsAndCorridors. It prints that agent2 and agent3 "Both died in" that room. After that, the only ship change is placing the sentinels further down. The two agents are never touched, so they still count in CrewAvailable and can turn up later as if nothing happened.

The fix is to call MissionBuilder.PlaceCorpse for each of them in the same room, right after the sentence that announces their deaths. That way the text and the world can't drift apart. I'm using the existing helper instead of just setting IsDead because the card names a room, and the bodies should be in it. I'm assuming PlaceCorpse also takes the agent out of the available crew; I still need to check that.

A test should build a fresh mission and count CrewAvailable. It should then generate this card and assert the count dropped by exactly two.